The license data classes Seriennummer and Aktivierung name their bindable base class differently from the other data classes in the same namespace, such as Kunde and Kauf. They should use the same shorter form so the code reads and resolves consistently and the project builds cleanly.

Seriennummer and Aktivierung both sit in IXRITRA.Funktionen.WebApi.Lizenz.Datenbank and derive from Funktionen.MVVM.gsBindableBase. The Kunde and Kauf classes in the same namespace write it as MVVM.gsBindableBase. C# resolves that through the enclosing namespaces, so it should reach IXRITRA.Funktionen.MVVM. The partly qualified form starts its lookup at the name Funktionen. That name could probably be captured by some type or namespace of the same name lying between here and IXRITRA, and then the qualifier would bind to the wrong thing. Writing MVVM.gsBindableBase avoids that and matches the other classes.

The risk is the same in the other direction. If any enclosing namespace, such as IXRITRA.Funktionen.WebApi, has its own MVVM member, the short form would bind to that instead. I still need to check for that before relying on it. Both classes should keep deriving from the same gsBindableBase. Nothing else in them changes. A build, plus a test that Seriennummer and Aktivierung remain assignable to IXRITRA.Funktionen.MVVM.gsBindableBase, pins this down.